Saving a direct client record on this master screen has two problems. First, the DP code that gets saved is the client code, not the DP code the user typed in. Second, when the DPID or main client code has not been looked up yet, save fires a background lookup. The save then carries on without waiting, and if the lookup finds nothing the save transaction is left open. The save should store the DP code that was entered. It should wait for the pending lookups to confirm the DPID and main client. If either one is not found, the transaction should be cancelled.

In Assign, icdpcode is filled from ctxtClientCode.Text whenever ctxtClientDPcode has text. The condition checks the DP code box, but the true value reads the client code box. This is a copy slip: the true value should be ctxtClientDPcode.Text. The blank-to-space fallback stays as it is, which matches how icdpid is handled on the next line.

The save path is the bigger problem. When the DPID or main client code still needs validating, the save handler calls GetDiectDPmasterAsync or GetMainClientAsync with the user state "SaveLost" and sets IsLoading. It then falls through to the rest of the save and does not wait for those checks. Each handler already knows it was started for a save, because it can read e.UserState. So the clean fix is to return straight after starting each async lookup and let the completed handler carry the save on. I will not add a blocking wait or a second flag. The user state already carries the right signal.

That means the completed handlers have to finish the chain. In the DP master completed handler, a successful "SaveLost" lookup may still need the main client check. If it does, it starts GetMainClientAsync and has to return at once, or it would also start the save. If no main client lookup is needed, it should start ExProcDirectClientMastAsync with Assign() and the current CRUD state. It does this only when client code and client name are both filled, as the normal save requires. I should check that the main client completed handler already goes on to the save for the "SaveLost" state. Otherwise a save that needs both lookups would stop after the second one.

The failure branches matter just as much. When the DPID or main client code is not found, the handlers clear the name field, show a message and return. During a save, that leaves btnBasic inside a transaction. In both not-found branches I will call btnBasic.CancelTransaction(), but only when the user state is "SaveLost". A lookup started when the field loses focus must not cancel anything. I also need to check that IsLoading is cleared on these paths, because the early return now leaves it set until a handler clears it.

A test should cover four things. It should confirm that icdpcode equals the entered DP code and is a single space when the box is blank. A save with an unvalidated DPID that turns out to be valid should call ExProcDirectClientMastAsync exactly once. A save with an unknown DPID or main client code should call no save and should cancel the transaction. A save that needs both lookups should run them in order and then save once.